In the minimap panel, the two helpers that place target icons (one on a radius, one on a rectangle) each cache the player's position in a local variable but use it for only the x offset. The z offset reads the transform directly. The helpers should compute the player-to-target offset in one consistent way, so the code is easier to read and the icon placement stays exactly as it is.

Both getCoordIconOnRadius and getCoordIconOnRect start by storing centerTransform.position in playerPos. Then each builds coord from playerPos.x for the x term and from centerTransform.position.z for the z term. The two reads return the same value within the call, so the result is correct. The problem is that half the expression goes through a local and half does not. A reader could wonder whether the two are meant to differ, or later edit one and not the other. I could go the other way and use playerPos for z as well. But the local exists only to feed that one x term, and everything else in these helpers reads centerTransform and centerAngle directly. The smaller fix is to drop the local in both helpers and write both axes as centerTransform.position.

After that the offset, the rotation by centerAngle, and the clamping (circular with radiusMax, per-axis with plimitIcons) stay untouched. Icon positions should not change at all. Nothing outside these two helpers needs editing. The repeated position access adds no transform read per call, since each helper already read the position twice. A test should check that, for a fixed center position and angle, both helpers give the same icon coordinates as before. It should cover a target inside the limit and one far enough away to be clamped.